The field type behind each pX entry is called Parameter2, which reads like a second version of Parameter rather than what it is: one typed data field of a parameter, command, topic or node. Parameter and Node already expose these entries as DataFields. The type's name should match that concept, so the configuration code reads clearly, without changing how fields are stored, cloned, serialized to bytes or parsed.

Right now this class keeps its fields in pxs, typed as an IList of Parameter2. The setter points each item's MonitorParent back at the owner. Clone copies each item through Parameter2.Clone with a cast. The byte writer loops over pxs calling GetBytes, and the parse path walks item.pxs calling Parse with a running offset. The same type is used in Parameter.DataFields, Node.DataFields, the config text parser (its Parse(name, value) returns one), the WPF template selector and the loader that wires up MonitorParent links. The only problem is the name. Parameter2 says nothing about its role and invites confusion with Parameter.

I'll rename the class itself rather than add a subclass or alias, because a second name would leave two spellings of one concept. That means every declaration, cast, foreach type and collection constructor across those files has to change together, or the project won't build. Property names such as pxs and DataFields stay as they are, so JSON property keys shouldn't move. Whether any serializer settings or XAML write out CLR type names still needs a look. Tests should pin down that Clone, GetBytes and Parse round-trip the same bytes, and that the template selector still picks templates by type.